In the English UI, the multi-point calibration labels read "Reference 1", "Reference 2", "Low value" and "High value". These are too long for their labels and probably get cut off or crowd nearby controls. They should be shorter English captions that still read clearly.

This code runs when English is chosen. It sets the text of each control in turn: the network group labels, then lblRef1, lblRef2, lblPoint, the groupBox_Mul title, then lblLow, lblHigh and btn_ReadPoint0. The captions for the two reference labels and the low/high labels are full phrases. Those labels were probably sized for the shorter text of the other language, so the long English wording doesn't fit the space in the calibration area.

I could resize or move the labels in the designer, or turn on AutoSize. But that would change the layout for both languages and could push the labels into the input fields next to them. Shortening the strings keeps the layout as it is. So lblRef1 and lblRef2 become "Ref. 1" and "Ref. 2", and lblLow and lblHigh become "Low" and "High". The groupBox_Mul title, "Multi-point calibration", already gives enough context that the short forms still make sense. The other captions stay the same. To check, switch to English and confirm the four labels show the new text in full.